The calculation needs to look up a single article by its number from the database and get back everything the rest of the program works with: description, reference number, quantity unit, calculation positions, dimensions, weight, whether parts are printed, its list price, and its full bill of materials down to nested parts. Today there is no such lookup. An unknown number should give no article rather than an error. Saving a calculation must also keep building again, because the saved record's ID no longer has the same type as the input rows' ID.

Today the data-access class has an empty Init, a chimney-top price lookup that creates a SmartCalcDb without disposing it, and two save routines. Each save routine copies the new record's ID onto every Input it stores with input.ID = s.ID. The ID on the saved record is probably now a 64-bit integer, which fits a SQLite-backed store, while Input.ID stays int. That assignment no longer compiles, so both save routines need an explicit (int) cast. I'm assuming real IDs stay within int range.

For the article lookup I find the Artikel by key and return null if it is missing. I map the German columns onto Article. The nullable dat_KalkPos1 and dat_KalkPos2 become 0 through GetValueOrDefault, and dat_StuecklisteDruck becomes a bool by comparing it to zero. The price comes from the first PreislistenArtikel with that number, and Price stays at its default when there is none. The parts come from ArtikelStueckliste rows where Stueckliste equals the number. Each part's Element is resolved by calling the lookup again on s.Element, and Menge, dat_Masse and dat_Rundung are carried over.

Unlike the chimney-top lookup, I wrap the context in a using block. I also load the part rows with ToList before recursing, so no reader is still open while the nested calls run their own queries. A part that refers to a missing article ends up with a null Element, and callers probably need checking for that. Tests should cover an article with a price and a nested parts list, an article with no price-list entry, an unknown number returning null, and a saved calculation whose inputs carry the saved record's ID.